There is no shared way to find the SAP header table behind a kind of business object. Code that needs to query an object, for example the data explorer lists, has to know that business partners live in OCRD, sales orders in ORDR, and so on. Otherwise that knowledge gets hard-coded in several places. We want one central lookup in the Common mappers. It should return the header table for each supported object type, and also for a data explorer list type. It should return an empty result when the type has no known table.

The mappers file already has a helper that switches over ObjectType and turns values into display strings, falling back to objectType.ToString(). Nothing in it maps an object type to its database header table. I'm adding a separate static class next to that helper rather than widening the existing one, because the purpose is different. Mixing table names into a display mapper would be confusing. The switch covers the objects we deal with. Those are business partner (OCRD), contact employees (OCPR), sales opportunity (OOPR), activity (OCLG) and service call (OSCL). Then the sales chain from quotation through down payment, the purchase chain from request through down payment, incoming and outgoing payments, production order (OWOR) and item master data (OITM).

The ObjectType enum is gaining many aliases like Order, SalesOrder, Invoices, CreditMemo and GoodsReceiptPO, and these resolve to the same underlying values. In C# a switch can only list each constant value once. So I use just the canonical member names, and the aliases fall into the matching case anyway. For anything unmapped, including None and the new Dummy value, I return string.Empty rather than throwing. Callers probably treat an empty string as "no table", and that check still needs a look where it is used.

For DataExplorerListType I add an overload that casts through int to ObjectType. The list type enum is numbered with the same SAP object codes, and its aliases point at its own members. Its SalesBlanktQuote value, 1250000025, has no case, so it yields an empty string. I need to add a using for Common.Model.DataExplorer. A test should pin a sample of object types to their tables, confirm that aliases such as ObjectType.Order give ORDR, and check that list types like SalesDelivery map to ODLN. It should also check that unmapped values return empty.